This detection-log page's code-behind depends on the WinRT interop namespace only to cast the type combo box's selected item, although that item is an ordinary WPF object. It also names the registry comparison value `FLAG`, which says nothing about its meaning. I want the page off the WinRT dependency, using plain .NET type handling, and the hidden-column check made self-explanatory. This matches the readability cleanup happening across the other page code-behinds.

Today the page reads the `V1ESAgent` value and collapses `WRSPathColumn` only when it equals 2. It compares against a local constant called `FLAG`, so the comment carries the meaning and the name carries none. I'll rename it after what the value signals, a hidden path column, and leave the comparison and the null-or-other-value behaviour untouched. The bigger point is the `As<DetectionTypeComboBoxOption>()` calls. That extension comes from `using WinRT`, which targets projected WinRT objects. `TypeComboBox.SelectedItem` is a managed combo box item, so an ordinary C# cast expresses the intent directly and lets me drop the import. I should probably still check that nothing else in this file uses that namespace.

In `TypeComboBox_SelectionChanged` I'll use a direct cast. A null `SelectedItem` then gives a null option, and an item of the wrong type throws `InvalidCastException`. The items should always be `DetectionTypeComboBoxOption`, but how the code after the cast treats a null option still needs a look. In the reload path, where `_isFirstPageLoad` is false, I'll use an `is` pattern check. It is false for null and for foreign types, which is what the old `!= null` test meant. Tests should pin down three things: the column hides only for value 2, a re-entered page with a selected option re-fires the selection handler, and a page with no selection does not.